In GetStoreSchoolsList, the local that holds the de-duplicated school filter entries is called quickLinksstudent. The name suggests student quick links, not the school filters it actually feeds into SchoolFilterItems, so readers get misled. Give it a name that matches its contents, with no change in behaviour.

Today GetStoreSchoolsList projects SessionState.Students into filter entries. For each student it looks up the matching district in SessionState.AssociatedDistricts by ClientKey and picks an enrollment. It then groups on district id and name, filter id, school id and school name, keeps the first of each group, and assigns the result to SchoolFilterItems. The variable holding all of this is called quickLinksstudent. That name is oddly cased and describes something else. I'm renaming it to schoolFilters because that is what it holds and where it ends up.

This is purely local. The variable is declared and read only inside this method, so no other members or callers need to change. The related cleanup in the add-student flow, replacing _addStudentResponse, asr and the inverted IsAllSuccess/IsAllDuplicate names, is in another file and doesn't affect this one. Existing tests on SchoolFilterItems contents should pass unchanged, and I need no new ones.